The test helper that drives the scanner and collects what its events report keeps the results in an unnamed tuple and fills in Item1, Item2 and Item3 from event handlers. That is hard to read and easy to mix up. I want each value held under a clear name, with the same results returned as before.

Right now the helper calls scanner.OnCompleted with DocReaderActionConstants.Complete and collects results through handlers on MrzCaptured, FlightCaptured and ErrorRaised. Each handler assigns into a tuple local (MrzScanInfo, BoardingPassScanInfo, string) that starts as default, so the handlers read as captured.Item1, .Item2 and .Item3. This works, because the lambdas capture the local itself, but nothing in a handler says which slot means what. Naming the tuple elements would help a little. I think it is cleaner to drop the shared struct and use three plain locals, mrz, pass and error, and build the tuple only at the return.

Behaviour has to stay the same. The tuple default gave null for all three reference-typed slots, so each local starts at null explicitly. The returned tuple keeps the same element order, so the existing Fact tests that read it should need no edits. Those tests already pin the behaviour down: a flight scan fills only the boarding pass and leaves the other two null. I'll check that they still pass without changes.